When adding or editing a notice in the notice management page, a database error during the insert or update leaves the connection open, because it is only closed after the statement succeeds. The connection should be closed whether the write succeeds or throws, so repeated failures do not leak connections.

Right now the add branch calls db.Insert("Notice", para) and then db.Close(). The edit branch calls db.Update with the "NoticeId ={0}" condition and then db.Close(). If Insert or Update throws, Close is never reached and the open connection is left behind. Under repeated failures that probably exhausts the pool. I will wrap each call in try/finally and close in the finally block. That is the same shape I am applying to some of the other manage pages that make these calls. IDb is probably not IDisposable here, so a using block is not the obvious choice. A try/catch that swallows the error would hide failures from the page.

The success message, the clearing of NoticeTitle and the rest of the flow still run only after a successful write. An exception still propagates as before, so behaviour on failure changes only in that Close now runs. A test should make Insert and Update throw and check that Close was still called, and that the "公告添加成功！" or "公告更新成功！" message is not set.